The project does not build. Callers refer to `ReturnCode.Ok`, and to `None` and `Ok` on the fingerprint/blocking-time availability enum, but those names do not exist. Two `GetHashCode` overrides do not compile. The `Architecture` flags enum hides the `Architecture` namespace. Fix all of this so the code compiles, without changing any existing values or behaviour.

Both `GetHashCode` overrides use a local `CreateHashCode` that returns `int?`, and the result probably goes through `storedHashCode ??=`. When the right-hand side is `int?`, the type of that expression is `int?`, which cannot be returned from a method that returns `int`. When it returns plain `int`, the expression is `int`, and the cached nullable field still fills on first use. So I only change the return type and fix the misleading comment; the hashed fields stay as they are.

For the missing enum names, I add aliases rather than rename. `Ok` maps to `Success`, `None` maps to `NoInfoAvailable` and `Ok` maps to `AllinfoAvailable`. The numeric values stay the same, so the wire meaning is unchanged and existing uses of the old names keep working. One side effect is that `ToString` on the duplicated values may give either name, so any code that relies on enum names in output still needs a look.

The `Architecture` flags enum moves inside `MeasurementSystem`, its only user, which therefore becomes `partial`. A test should pin the alias values and check that the hash is stable across repeated calls.